The "ばら商品が登録されていません。 登録出来ません。" warning is typed out separately in the form and in the module's bulk-item check. If one copy is edited, the two will drift apart. The text should live with the other shared messages so both places always show the same wording. While in this form, I also want to drop assignments that look redundant in the reset and slip-loading paths.

When fncMake仕入Data returns a negative value, the save path rolls back the transaction and shows the bulk-item warning as a literal. The module's lookup against syohn_set returns the same literal when no bara_cd is found. The other user-facing texts, such as gstrMsg部門未登録 and gstrMsg税区分不正, already sit as public static strings in modMessage. So I'll add a bara-missing entry there and reference it from both places, which matches the existing pattern. Defining a second constant in the form would leave two definitions to keep in step. The wording stays exactly the same, so any test that matches the dialog text should keep passing.

Two smaller cleanups come with this. In the reset, txtGoukei is set to "0" and then subTotal_Mrs(true) runs right after. That call probably recomputes the total anyway, but I should confirm it always writes txtGoukei before I drop the assignment. After a slip loads, chkTOKUBAI is set from gudtMeisai[1].intTOKUBAI. That value is probably already set while sub表示_1伝票 fills the slip, but this needs a check. Tests should confirm that the total reads 0 after a reset and that the 特売 checkbox matches the loaded slip. I'll also remove the unused txtSearch lookup in the product-selection dialog test.